The registry helpers define their own root enum that wraps a single value of the framework's RegistryHive and is then cast back before every call. This wrapper adds nothing, limits callers to LocalMachine, and makes everything that touches the registry convert between two types for one concept. The helpers, the installer code and the tests should take the standard RegistryHive directly, so there is only one way to say which hive to use.

Today RegistryArbiter's SubKeyExists and GetKeyValue take a RegistryRoot, an enum whose only member, LocalMachine, is defined as the cast of RegistryHive.LocalMachine. Inside each method the root is cast straight back to RegistryHive and passed to RegistryKey.OpenBaseKey. The type wraps the framework's enum and does nothing more. I will delete RegistryRoot and change the parameters to RegistryHive, so OpenBaseKey gets the value with no cast. I am not adding a second overload or keeping the enum around as an alias. That would leave two names for the same thing, and the point is to have one.

Every caller has to change with it. That covers ServiceHelper's ImagePath update and its cleanup on uninstall, the NameServer lookup in the adapter struct, the ImagePath check in Program, and Utils.DeleteRegKeyTreeIfExists, which probably takes the same root type and needs the same signature change. Each file that now names RegistryHive needs a using for Microsoft.Win32. That applies to the test files too, such as this one, which sets up and clears service and interface keys in a test method, its Dispose and its asserts. Behaviour should not change, because the numeric value that reaches OpenBaseKey is the same as before. So the existing tests are the check: preinstall, uninstall, service path changes and adapter reads should all pass unchanged once they are written against RegistryHive.